In the callout that assigns random visual injuries to two people, the random rolls are stored in variables called rndGang1 and rndGang2. Nothing in that logic involves gangs; the rolls only pick an injury type, so the names are misleading to anyone reading or extending the callout. The variables should have names that match their purpose, and in-game behaviour must not change.

Right now the block rolls Rnd.Next(1, 4), which gives 1, 2 or 3, once into rndGang1 to pick sInjury and once into rndGang2 to pick dInjury. Each value maps to EYE, SCRATCH or NOSE from SharedEnums.VisualInjury, and the final else sets the injury to 0. The "Gang" name is probably left over from copying another callout's pattern. I'll rename the two locals to rndInjury1 and rndInjury2 and change every comparison against them. The bounds, the branch order, the enum values and the fallback of 0 all stay exactly as they are.

I could fold each chain into a switch or a shared helper, since the two chains are identical apart from their target. I'm holding back from that so the change stays a pure rename. That matches the other descriptive renames I'm doing across the project, like heading22 and cooldown1. The new names are locals inside this block, so nothing else in the file should reference them, but I'll check that nothing else declares rndInjury1 or rndInjury2 in an enclosing scope, which would stop it compiling. There's no behaviour to test beyond a successful build and a quick run of the callout to confirm injuries still show up.